The installer leaks sockets whenever a connection has already dropped. Cleanup only closes `sSock` while it still reports being connected, so disconnected sockets, including those hit by timeout or would-block errors, keep their handles open. Every socket should be released whether or not it is still connected.

In the first spot, `sSock.Close()` sits inside the `if (sSock.Connected)` block, right after `Shutdown(SocketShutdown.Both)`. In the outer `catch (Exception exc)`, the socket is closed only when `sSock != null && sSock.Connected`. `Connected` reflects the state of the last operation. After a failed connect, a reset, or errors such as the 10060 and 10035 cases noted next to this code, it is false, yet the socket still owns an OS handle. Tying `Close` to `Connected` therefore leaks exactly the sockets that failed.

My fix keeps `Shutdown` guarded, because calling it on an unconnected socket can throw. `Close` moves out of the guard so it always runs. In the catch I only need the null check before closing. I'm not switching to a `using`/`finally` restructure here because that is a bigger change to a long method. A test should force a connection failure or remote disconnect and check that the socket gets disposed, with no exception escaping from the cleanup.